The Slot409 module's registration of the double re-spins counter controller no longer fits the controller, which now probably takes its grid names as one collection instead of two separate string arguments. The module should build again and still give the controller both grids, "GRID_0" and "GRID_1", in that order, so the double re-spins counter keeps tracking both sides. The module's import list has also built up namespaces it no longer uses, from session, synchronization, response-provider and respins code. Those should go so the file's real dependencies are clear to whoever touches it next.

In the Slot409 module, the Autofac registration for Slot409DoubleReSpinsCounterController is a lambda. It resolves Slot409DoubleRsCounterProvider and Slot409ReSpinsCounterAggregationController, then passes "GRID_0" and "GRID_1" as two trailing string arguments. The registration is scoped InstancePerLifetimeScope. A plain RegisterType for the same controller follows it, also InstancePerLifetimeScope.

The controller now probably takes its grid identifiers as a single collection parameter. If that parameter were a params array, two loose strings would still compile. So it is most likely an ordinary array or enumerable, and the current call no longer matches any constructor. The fix is to pass the two names as one array, keeping the same values in the same order so grid indexes downstream do not shift. Another part of the same work turns DefaultModeEngineAggregationProvider's constructor into a params array, so collection-versus-varargs shapes are clearly in play right now. I should match whatever the counter controller's signature actually is, not assume it.

I could go the other way and give the controller a params signature so the module stays untouched. I won't. Passing an explicit array states that the controller works over a set of grids, and it avoids turning a bare string into an accidental extra grid later. Touching only the call site also keeps this file's change small.

The using cleanup is separate but belongs in the same edit. The module no longer refers to anything from Core.Session, the RespinsSlot mechanic and action namespaces, ActionPlugins, Conditions, UIStateFacades, the multi-engine and composition response providers, the handler namespaces, ReSpins, Synchronization, ActionsProviders or the synchronization engines. Those are presumably leftovers from code that moved into newer Slot409 classes, such as the double re-spins slot start and stop action providers. Before dropping each namespace, I need to confirm with the compiler that none of its types is still used through an extension method or a type I missed by eye. Extension methods are the easy ones to miss, since their namespace is never written at the call site. Core.Conditions, SlotMode, MultiEngine.SlotSwitch and the Slot409 namespaces stay.

One thing still needs a look: the RegisterType<Slot409DoubleReSpinsCounterController>() line after the lambda. Autofac normally lets the last registration of a service win. If so, resolution would go through reflection, and Autofac would have to fill the collection parameter on its own. It might fail, or it might quietly get an empty grid list instead of the two names. I'm leaving that line alone in this change. I should still check what actually resolves, and whether anything else depends on that second registration.

A test should build the module into a container and resolve Slot409DoubleReSpinsCounterController from a lifetime scope. It should check that the resolution succeeds and that the controller holds exactly "GRID_0" and "GRID_1" in that order. It should also check that two resolutions within one scope return the same instance. A plain build of the project confirms the removed namespaces were really unused.